In the library view for custom programs, the library grid panel begins too close to the content on its left. Whatever sits in that left area is probably crowded or clipped, most likely where fonts or controls render wider than on the system the form was laid out on, such as under Mono. The left area needs more horizontal room. The grid's right edge should stay where it is, and the grid should still fill its group panel exactly, so the rest of the form keeps its layout.

Today grpLibraryDataGridView is placed at (160, 60) with a size of 535 by 432, so its right edge is at 695. Inside it, dgvLibrary is 533 by 430, one pixel smaller than the panel on each side. That leaves 160 pixels to the left of the panel for the other controls. This is likely too little where text renders wider, such as under Mono, which other parts of this work also target.

I will shift the panel 40 pixels right, to x = 200, and make it 40 pixels narrower, at 495 wide. The right edge then stays at 695, so nothing to the right of the panel has to move and the form size can stay as it is. I considered making the form wider or docking or anchoring the panel. Both would change more of the layout than needed, and the designer file already uses fixed points and sizes throughout. The margin of 20, 60, 20, 20 and the height of 432 stay the same.

dgvLibrary has to shrink by the same 40 pixels, to 493 by 430, so it keeps its one-pixel inset in the panel. It only has vertical scrollbars, so its columns should still be checked at the narrower width. Columns that are fixed-width or fill-mode may now wrap or truncate, and that needs a look. A layout check should confirm three things: the panel's right edge is still 695, the grid fits inside the panel, and the controls on the left are no longer clipped.